When a new job info file shows up and is still locked by the capture step after the short wait, reading it throws. That exception escapes the watcher's Created handler. Such a file should be logged and skipped so that one busy file does not disrupt job handling.

Right now watcher_Created sleeps 100 ms so the capture step can finish writing. It then calls File.ReadAllLines on e.FullPath with Encoding.Unicode and does nothing to protect that call. If the writer still holds the file open, the read throws an IOException. This handler runs on the watcher's thread, so the exception is not caught anywhere near the place where the problem is understood. Making the sleep longer only narrows the timing window, and a retry loop would hold that same thread for longer. I would rather catch IOException around the read, log it with the path through FileLogger.LogException, and return before any parsing starts.

I am catching only IOException. Other failures, such as a lost permission, still surface as they do today. The catch covers only the read, so the split-on-'=' parsing that follows is unchanged. A test should hold the file open exclusively, raise the event, and check two things: that the handler returns without throwing, and that a log entry naming the path is written.